Two local variables in the store-settings copy/merge code have names that say nothing: `targ1` in the SysSet argument merge and `toCodeList1` in the WxCode copy loop. This makes the logic harder to follow and easy to confuse with the nearby `toArgList` and `toCodeList`. Give them descriptive names. Behaviour must stay exactly the same.

In the merge branch, `targ1` holds the entries from `toArgLists` whose `SysName` does not yet appear in `toArgList`, meaning the target store's own settings that the copied ones don't cover. I'll call it `newArgs`. In the WxCode loop, `toCodeList1` is the raw result of `dalWxCode.Find` for one `toHandno`, before the `sysNames` filter is applied. `toHandnoCodes` says that directly and no longer looks like a second copy of the outer `toCodeList`. I'm only renaming. I'm leaving alone the near-duplicate pair `toArgLists`/`toArgList` and the existing `toCode`, because changing those would touch more lines than needed.

Both variables are locals scoped to a lambda or block, so nothing outside this file depends on them. I'll check that the new names don't shadow anything in the enclosing lambdas; C# would reject a conflicting local there. No new tests are needed. Existing copy and merge tests, if there are any, should pass unchanged, since the queries, filters and `AddRange` order stay the same.